The password form only builds inside the creditor program, because it reaches into that program's own module for the computer number, the pinSetup record length and the access level. The menu and phone book programs need the same form, so it should compile in any project that supplies those globals.

Right now PasswordForm_VisibleChanged loads "pinSetup" & creditorModule.computer & ".fil" using creditorModule.pinsetupln. The OK path's failure branch and Exit_Button_Click both reset creditorModule.password to 0. Those three qualified names tie the form to one project. Everything else the form uses is either unqualified, like the Select Case on password, pinSetup0 and pin1, or qualified by the shared rwmod module, like rwmod.loadone. So the form already relies on the project's modules for most of its state. The menu and phone book modules each declare their own globals, so the clean fix is to drop the creditorModule prefix and let VB resolve computer, pinsetupln and password through whichever module the project contains. A shared base class or passing the values in would mean changing every caller for no gain.

Each project that includes the form probably has to declare computer, pinsetupln, password, pinSetup0 and pin1 with compatible types. I still need to check menuModule and PhModule for all five. I also need to make sure no local or form member named password shadows the module variable. If one did, the reset to 0 on a wrong PIN or on Exit would stop reaching the caller. A test should open the form in each program and check that the right pinSetup file is read. It should also check that a wrong PIN or Exit leaves password at 0, and that a correct PIN leaves it unchanged.